ArchiveHeader's members have opaque names: Signature, HasFlagA through HasFlagI, and parameters like arg0 and arg1. Anyone reading the ID3v2 frame parsing or its tests has to guess what each one means. They should be named after the ID3v2 frame concepts they represent, so the code explains itself.

ArchiveHeader reads an ID3v2 frame header. ReadHeader reads three or four characters depending on the tag's MajorVersion and checks them with IsValidSignature. It then stores them in Signature and exposes nine boolean flags named HasFlagA to HasFlagI. Id3v2Tag stops at padding by checking HasFlagI and keys its frame dictionary by Signature. None of these names say what they mean. I plan a pure rename: Signature becomes FrameId, the flags get their ID3v2 meanings (DiscardOnTagAlter, IsReadOnly, IsCompressed, IsUnsynchronised, IsPadding and the rest), and the locals and parameters get readable names too. No logic changes.

Since ReadHeader is static and public, every caller needs updating. That includes Id3v2Tag and the media test that compares the second frame's ID "TP1" against the v2.2 reader. The StringTable lookups should stay untouched. The existing test already covers the behaviour, so it only needs the new property name.